Several local names in the write-cache, read and download code are misleading or sloppy, which makes the logic harder to follow and review. The write-cache file name is held in a variable that sounds like a function. A read stream is misspelled. The current-user registry keys are named after the local-machine hive. A counter carries a stray "2". The download loop uses one-letter names. There is also an unused response string. I want these names made accurate and the dead variable dropped, so the code reads correctly, with no change at all in behaviour, file names or registry access.

The close path, CbFsReadFile and CbFsWriteFile each build the write-cache key the same way. They SHA1 the UTF-8 bytes of Form1.userID plus the lower-cased path, hex-encode the result and strip the dashes. Today that result sits in a local called getHash. It reads like a method call, and it hides what the value is for. In every place it is appended to randomWriteTempFolder to name the write-cache file. It also gets a "temp_" plus tick-count prefix for the upload snapshot. The comments insist that the three sites must stay in step, so I want the three to share a name that says what the value is. I'll use randomWriteTempFile, which pairs with randomWriteTempFolder. I'll touch only the name, not the recipe. If I changed the hashing, the encoding, ToLower or the concatenation order, pending edits would be orphaned. So that expression must stay character for character the same.

The rest is the same kind of cleanup. The two read streams are called fileSteam, a typo, and become fileStream. They are separate locals in separate blocks, so the rename does not clash. The registry key variable is hklm, but it opens Registry.CurrentUser, so the name points at the wrong hive. I'll call it settingsKey. The Internet Settings key becomes internetSettingsKey. In the upload routine, transferOffset2 has no sibling, so the "2" means nothing, and it becomes transferOffset. croppedResponseXML is declared, never read, and assigned only in "return croppedResponseXML = """. I'll drop the declaration and return "" directly, which gives the same value. The download loop's b and i become buffer and bytesRead.

I considered going further in a few places. The streams could move into using blocks, the hash expression could become a shared helper, and the proxy reading could be restructured. A shared helper would be the natural fix for the "keep three recipes in sync" warning. But each of these changes behaviour or structure, and it deserves its own review. This pass should be a pure rename so a reviewer can confirm equivalence at a glance. The sync warning is left exactly as it stands.

There is one edge case I need to check. C# rejects a local that shares a name with a parameter or local in an enclosing scope of the same method. The new buffer in the download loop must not collide with anything named buffer in that method. CbFsReadFile and CbFsWriteFile have a buffer parameter, so I need to confirm the download loop sits in a separate method, probably downloadFile, with no such name in scope. In the same way, randomWriteTempFile must not already exist as a field or local in those three methods. If it is a field, the locals would shadow it without error, so that still needs a look. The same goes for settingsKey, internetSettingsKey and transferOffset. The compiler will catch true clashes.

The comment in the close path refers to CbFsWriteFile and CbFsReadFile building "the same key". It does not name getHash, so it stays correct. I should search the project for any remaining getHash or fileSteam, in case the same pattern appears elsewhere. No other file needs to change, because all of these are locals.

There are no behavioural tests to add, but existing checks should pin equivalence. Writing to a file, then reading it before upload, must return the pending bytes from the write cache. The close path must find and delete that same cache file after upload. A download must still copy the whole remote stream until Read returns 0. The proxy settings must be read from the same registry paths with "Y", "A" or direct handling unchanged. A build with no new warnings is the main signal.